A UI test for the compare window checks that clicking a compound present only in the sample highlights it and that the chromatogram pane then shows one EIC extracted for it from the sample. Today the test clicks the compound first and switches the chromatogram type box to the compound EIC afterwards. That does not prove a click alone, with the EIC view already showing, refreshes the plot. The test should set the EIC type before clicking, so it covers what a user does when selecting compounds in EIC mode.

Right now the test shows the form and finds the `CompareCompoundTable` inside `panelCompoundTable`. It clicks the cell at column 1, row 2 of the grid's `m_view` DataGridView. Only after that does it take the "Data Type - Chrom" `ComboBoxTool` from `tbMgrChromatogramWindow` and set `SelectedIndex` to 2. It then reads `PlotControl` pane [0,0] and asserts a single series. With that order, the plot may be redrawn only because the type changed. So the assertion passes even if selecting a compound while EIC is already active never updates the chromatogram. The test therefore does not cover the case where a user stays in EIC mode and clicks through compounds.

I'll move the type selection ahead of the click, still wrapped in `WindowDriver.Dialogs` and asserted empty, so switching to EIC with nothing selected must not raise a dialog. The click then has to drive the plot on its own. I'll merge the two comments into one that says both parts in the new order. The plot lookup and the series-count assertion stay as they are and now follow the click directly. I'm reordering the existing steps rather than adding a second type switch, because re-selecting the type after the click would hide the very path I want checked.

If the test fails after this, the fault is in the click-driven update in the form's code, not in the test. That code may then need a look.